Several test classes spell out the same register-a-new-user step sequence by hand: open login, go to register, enter the phone, request a code, enter the code and password, submit. Any UI path change means editing every copy. These shared login and registration steps should live in one place that all tests use.

In the account test, RegisterWithTheIssuedCodeLogsInOnTheHomePage builds its run from OpenRegister concatenated with an inline list. That list types account 13811112222, clicks VerificationBtn, types {code}, types password abc123 and clicks RegisterBtn. OrderTests keeps its own private RegisterNewUser and Login(account). The OnePay test repeats the same registration clicks inline. I'm moving both onto Harness as Harness.RegisterNewUser and Harness.Login, so each caller refers to one definition. I prefer that to having tests borrow OrderTests' private copy. Because the shared sequence already starts with opening login and going to register, this test no longer needs OpenRegister in front. It concatenates only "show", "click Buttom/Button1", "show".

The step order and values have to stay exactly the same, or the assertions on HomePage/SearchInput and the MyselfPanel head texture will drift. OpenRegister probably stays in this file for other tests, so it needs a check rather than deletion. The existing assertions already pin down the behaviour, including that Err contains no "exception".